When the console host shuts down, it disposes the service modules before it closes the service host. A call that arrives in that window reaches loaders that are already disposed. When startup fails, the later Close throws. Shutdown should let in-flight calls finish and end cleanly.

Right now, if opening the host throws, the catch only appends the error to consolemsg. At the end, after Console.ReadLine, the code calls service.Dispose() and only then serviceHost.Close() when serviceHost isn't null. That order is the problem. The host is still accepting calls after the modules are disposed, so a request can land on disposed loaders. On top of that, a host that failed to open is probably in a faulted state, and Close on it would throw at exit.

So I swap the order: close the host first, which lets in-flight calls drain, then dispose the service. In the catch, I abort the failed host and set serviceHost to null, so the later Close is skipped. The module hosts now rethrow on setup failure and close their hosts in Dispose, so that path probably lands in this catch. A test should pin down three things: no call reaches a disposed module during shutdown, a failed open exits without throwing, and the disposal order.